When an invoice line's product name, description, specification/model, unit, or the two free-text fields zxbm and zzstsgl contain characters such as an ampersand, angle brackets or quotes, the generated line XML is malformed. For example, a name like "A&B" or a model like "<50mm" produces XML that no longer parses, and the invoice cannot be submitted. These user-entered text fields need to come out as well-formed XML holding the original text unchanged. A property with no value must still produce an empty element, and the numeric and code fields should be written exactly as they are today.

The method builds each line's XML by passing property values straight into AppendFormat templates such as "<spmc>{0}</spmc>". That works for the numeric and code fields (spsl, dj, hsbz, spbm, yhzcbs, slbs, zhsl and the others), but the descriptive fields spmc, spsm, ggxh, dw, zxbm and zzstsgl hold free text typed by users or copied from product data. A raw "&" or "<" in any of these ends up in the markup unchanged, so the document is no longer well-formed. The same thing happens with quotes or apostrophes in any downstream step that treats them strictly.

I plan to pass only those six text values through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their entity forms and is already in the framework, so the method can keep its StringBuilder shape. Switching to XmlWriter or XElement would be cleaner in principle, but it would change how the whole fragment is assembled and returned, and callers probably depend on getting back a raw fragment. That is more churn than this bug needs. I am leaving the numeric and code fields as they are because they should never contain markup characters, and escaping them would hide bad data instead of bringing it to light. One edge case matters: Escape returns null for a null input, and AppendFormat renders a null argument as an empty string. So the existing promise that a null property becomes an empty element still holds.

A test should build a line whose text fields contain &, <, >, " and ', parse the output (wrapped in a root element) with an XML parser, and check that each element's text equals the original value. A second test should confirm that null text properties still produce empty elements. Any code that reads these values back out of the XML by hand also still needs a look, in case it does not decode entities.